In the format-value parsing loop, the two local strings are called `pth` and `typ`. They actually hold the resolved content text and the test rule expression, not a path or a type. The misleading names make this code harder to read and maintain. I want them renamed so their meaning is obvious, with no change in behavior.

In this method, a format value that contains a separator at position `pos > 0` is split into two parts. The part before the separator is resolved through `shell.Environ.GetContentObject` and converted to a string. The part after it is handed to `XMLSTest.TryParse` as a rule expression. `test.Test(ref ...)` then checks, and may modify, the resolved string, which is finally appended to `buffer`. When there is no separator, the whole value is resolved and appended directly. The variables `pth` and `typ` suggest a path and a type, which misrepresents both roles, so I'll rename them to `text` and `rules`.

This is a pure rename inside one method. Both locals are declared together at the top, so every use is local. I need to update the declaration, both branches of the `if`, the `ref` argument, and the `Append` call. Nothing outside the method refers to these names. Behavior should stay identical: the error path for `ERROR_E10100`, the `ThrowWarn` return, and the appended content all stay the same. Existing tests of format parsing with and without a rule suffix should pass unchanged.